The domain contact editor keeps a contact's email list in one shared session slot. If an administrator opens two contacts in separate tabs, adding, editing or deleting addresses in one tab changes what the other tab shows and saves. Contacts can end up stored with another contact's addresses. Each open editor should work only on its own contact's addresses. Two smaller problems need fixing too. When loading a contact fails, the error is swallowed and the page looks fine, so the failure should be shown. A loaded contact can also leave the country lists empty, and they should always be filled.

Today every part of the editor reads and writes the email list under one fixed session key, "DomainContactEmails". SetEmails resets it and fills it when a contact loads. The no-contact branch of page load sets it to an empty list. The grid's NeedDataSource-style binding reads it, and so do the insert and update handlers, DeleteContactEmails, and the save that copies it into objPersonalInfo.Emails. Session is shared across all tabs of one login, so the last contact loaded wins. Every other open editor then binds, edits and saves that list as if it belonged to its own contact.

The page already keeps the contact being edited in ViewState["contactID"], and ViewState belongs to one page instance. I will build the session key from that value, as "DomainContactEmails" plus the ID, and put it behind a small EmailsKey property. Every call site then uses the same expression instead of repeating the concatenation. I considered moving the whole list into ViewState. That would remove the sharing completely, but the comments and every handler are written around the session list. Swapping the storage means touching serialization and page size as well, which is more change than the problem needs. Scoping the key is the smaller step and keeps every handler's logic as it is.

The key is computed each time it is read, so it depends on ViewState["contactID"] being set before SetEmails runs. I need to check where the load path assigns it. If the ID is stored after SetEmails, the list lands under the bare key and later reads miss it. When no contact ID is given, the key falls back to the bare "DomainContactEmails". New-contact editors in several tabs will still share one slot, and two tabs on the same contact will also share. That is acceptable for this fix, but worth noting. Entries per contact also stay in session until it ends. They are small, so I am leaving them.

The load path currently catches every exception and does nothing with it. The administrator sees a half-filled form and can save over a contact that never loaded. In the catch I will show the message in lblerror, HTML-encoded because exception text can contain markup. I will also drop contactID from ViewState so the page stops acting as if it is tied to that contact. Removing the ID also changes EmailsKey back to the bare key. That is consistent, because the contact's list was probably never filled. I still need to check what the save does when contactID is missing. It probably treats the page as a new contact, which is better than silently overwriting.

For the country boxes, the no-contact branch calls WebMail_Common_Contact.LoadCountry for cbCountry and cbCountryBusiness. The contact branch relies on SetHomeInfo and SetBusinessInfo to do it, and they probably skip it when the contact has no home or business info. I will fill either list after those calls if it is still empty. Checking Items.Count avoids reloading, which would lose the selection those methods just made.

A test should open two different contacts in the same session and add or delete an address in each. Then it should confirm that each grid and each saved contact keeps only its own addresses. It should also load a contact with no home or business data and check that both country lists are populated. Last, it should force a load failure and check that the message appears.